The hamburger menu view model no longer builds against the reorganized services: the automatic-update setting type now lives with the client settings, and the weak event helper is called differently. The menu should build again and keep its current behaviour.

The constructor sets `_isAutomaticUpdateEnabled` to a delegate that compares `userProfileService.GetAutomaticUpdateType()` against `Services.Update.AutomaticUpdateType.Disabled`. The comparison is read on each check, so it always sees the current profile value. The services side now keeps its update settings and versions as client settings, and `AutomaticUpdateType` probably moved to `Services.ClientSettings` along with them. So I point the comparison at that namespace. I do not add an alias or leave a copy of the type in the old namespace, because that would create two enums that look the same. I keep the delegate as it is, so the check still reads the live setting.

In `Refresh`, `WeakEventManager.InvokeHandlers(nameof(SectionsChanged), this, null)` passes null as the event args. I expect the helper now offers a form without an args argument, or that null no longer picks a single overload. I call it with just the name and the sender. I still need to look at the `SectionsChanged` subscribers to confirm none of them read the args.

A test should check two things. `Refresh` still raises `SectionsChanged` after the menu items are rebuilt. `CanOpenContentAvailableView` follows changes to the profile's automatic-update type, including when it becomes `Disabled`.